The code that builds the audit trail function list hides the OCM-only entries when OCM is disabled. It keeps that state in a local boolean with a generic name, so readers must trace it back to learn what it means. It should get a descriptive name, with no change in behaviour.

Right now a local `flag` starts as true. It becomes false when the OCMEnabled value object is null or its Value is not exactly "1". The foreach over `functionlist` then keeps an entry if `flag` is true or the entry is not LinkToMachine, UnLinkingFromMachine or OCMTesting. The name `flag` says nothing about what is being decided. That only becomes clear from the comments and the lookup above it. I'm renaming it to `ocmEnabled` so the filter condition reads as "OCM is enabled, or this isn't an OCM entry". I'm not restructuring the logic, for example by inverting the boolean or pulling the lookup into a helper. I want this to stay a pure rename with no behavioural risk.

All three uses are in this block: the declaration, the assignment to false, and the condition. They must all change together. The variable is local, so nothing outside this method should depend on it. A test should confirm the list is unchanged in three cases: OCMEnabled is "1" (all three OCM entries present), some other value (all three hidden), and a missing row (all three hidden).